The combat test class is meant to cover fights: an encounter played turn by turn to victory or to the party's death, a missile from launch to hit, and the damage, armour and hit rules. It also holds two level-up tests, about the particle effect and the blinking Stats button. They are not about combat, and they read the special-effect manager's private fields by reflection. That ties them to internals and to whatever effects other tests leave in the shared game state. The combat tests should cover combat only, and the class summary should say so.

Right now the combat class ends with a "special effects" section. A private Effect class and a static Effects() helper read SpecialEffectManager's non-public m_SpecialEffects list from TerraAegrus.m_Managers.m_SpecialEffectManager. For each item they pull the public fields m_State and m_Effect by name through reflection. Two facts build on that. The first raises a party member's p_Experience to 300, expects level 2, and expects exactly one LEVEL_UP effect owned by that member in WORLDMAP state. It then steps BlinkButtonManager by BLINK_INTERVAL and by 4.0f to watch the "Stats2" button switch between IsRollOver and IsUnpressed. The second does the same level-up inside a "Kobold Raiders" fight. It expects two effects for the member, one of them in COMBAT, and expects ClearCombatSpecialEffects to leave only the WORLDMAP one.

None of this is about fights. It tests Character's level-up side effects and the blink manager, and that belongs beside other character or UI tests. The class summary even has to say "and the level-up effects" to cover it. The bigger problem is fragility. Assert.Single(Effects()) assumes the effect list is empty before the level-up. All tests share one static game on the "Game" collection, and the fixture is about to run real frames through OnRender until LOADING ends. So whatever another test or the start sequence leaves in the manager can break these counts. The reflection also depends on a private field name and on public field names inside a nested type. A rename breaks it at runtime, not at compile time.

I could keep the tests and harden them: clear the manager first, or count only the effects owned by this member. But that still leaves level-up checks in a combat file, still goes through private state, and still ties the blink timing to exact BLINK_INTERVAL steps. Taking them out of this class is cleaner. If level-up coverage is wanted, it should sit with the other non-combat tests. I'll check whether the rest of the test changes already cover that, rather than assume they do.

Once the section is gone, the class no longer needs System.Collections for IList or System.Reflection for BindingFlags. I'll drop both usings so no dead imports are left. System.Linq stays, since the remaining tests may still use it for queries; I'll confirm that when I compile. The summary loses its last clause and now reads "launch to hit, and the damage, armour and hit rules." The last remaining fact, the kill test that checks g_AllDeadCombatants, the killer's experience gain and m_CharacterMovements, is untouched. Only the section after it goes.

There are edge cases in what I leave behind. NewParty() and StartCombat(Encounter(...)) are probably still used by the remaining facts, so they stay. I should still check that no other helper in the class was used only by the removed tests. If one was, it becomes dead code and should go too. I'll also check that nothing else in the project uses the private Effect type, though as a private nested class it should not be reachable from outside.

There is nothing new to pin down in this file. The point is that the combat suite stays stable under the new fixture, which now runs loading frames before any test. It also has to keep passing whatever order xUnit runs the collection in. The combat facts that remain should pass unchanged, and no combat test should depend on the special-effect manager's contents.